The summary window's Week button handler has a designer-style name ending in "_1". This is clutter left over from the form editor. It should have a clean, conventional name, with the button still wired to it and the week summary test still passing. This fits a wider naming tidy-up elsewhere, such as Note's single-letter fields.

The summary calculator form wires buttonWeek.Click to a private handler named buttonWeek_Click_1, which just calls getLast7Days. The "_1" suffix carries no meaning. I'm renaming it to buttonWeek_Click. Because it is private and attached by name in the designer file, that file's EventHandler line has to change too, or the form won't compile. The test reaches the handler by reflection through Tracker.Call with the string "buttonWeek_Click_1". A rename won't break the build there. It only fails at runtime when the method lookup misses, so I must update that string as well.

The test's assertions stay as they are. After setting the date back to today and invoking the handler, the summary box should read Alpha 0.10 hours and Beta 0.03 hours. That pins down that the renamed handler is still reachable and still does the week totalling. I'll grep for any other string references to the old name.